The park size dialog crashes when a size field holds something that isn't a whole number. This happens while the player is editing it, leaves it empty, or types a stray character. Editing the length, width, height or land height, or confirming with the done button, should never throw. Instead, bad input should simply fail validation so the dialog stays usable.

In onParkSizeChanged and in the confirmation callback launched from the done button, I read lengthText, widthText, heightText and landHeightText with int.Parse, then pass the numbers to validate. int.Parse throws a FormatException on an empty string, a lone minus sign or any non-digit text. It throws an OverflowException on a value too large for an int. A text field that fires a change handler on every keystroke will often hold exactly such text, for example right after the user clears it. The exception escapes the UI callback before validate ever runs.

I'll switch to int.TryParse in both places. On failure it leaves the out value as 0 instead of throwing. I'm not adding my own fallback value, because validate already decides what is acceptable. I still need to check that validate rejects 0, probably for all four values and especially landHeight. Otherwise blank input could slip through as a real size. A test should cover empty, non-numeric and overflowing strings in each field, and confirm that nothing throws and validation fails.